Fall doesn't react to anything it touches in a level. Picking up hearts, costumes and special hearts, reaching or leaving the exit, and dying on spikes or enemies only happen when tests call LevelManager directly. Touching these objects should trigger the right outcome so levels can be played and completed through real collisions. A collected costume should stay on Fall.

Right now the Fall component handles movement and input, but it has no trigger callbacks, so nothing that overlaps it has any effect. The LevelManager entry points already exist: HeartCollected, CostumeCollected, SpecialHeartCollected, ExitReached, ExitLeft and Kill. Only the wiring from contacts is missing. I'll add OnTriggerEnter2D and OnTriggerExit2D on Fall. The tags that tell objects apart (Heart, Exit, Spikes, Enemy) pick the branch. Costumes and special hearts go by their DecorativeObject or SpecialHeartObject component. Hearts and special hearts are destroyed on pickup. The costume is not destroyed, because FallLevelComplete reads it later. Instead I reparent it to Fall and place it at its m_localPosition. Leaving the exit has to call ExitLeft so the balloon hint goes away again. Enemy contact kills Fall, not the enemy. The enemy separately handles dynamic blocks landing on it.

For this to fire, the level prefabs need colliders and the right tags. The tests should then drive everything through the callbacks rather than calling LevelManager. They should check that:
- the balloon appears on exit enter and disappears on exit leave;
- a collected heart disappears from the screen;
- the costume ends up parented to Fall at its local offset;
- spikes count a death;
- touching an enemy kills Fall, leaves the enemy alive and doesn't count an enemy kill.